The WCF-to-core converters for ServicePackageLifetime return the argument unchanged. The WCF and core enums are separate types, so the conversion depends on something outside the extension class. Each direction should convert explicitly and keep the numeric value, so the mapping is self-contained and compiles on its own.

Right now ToCoreModel hands back the WCF ServicePackageLifetime as is, and ToWcfModel hands back the core CoreModel.ServicePackageLifetime as is. The summary comment says this relies on a conversion between the two types defined somewhere outside this class. Two distinct enum types have no implicit conversion in C#, so the plan is not to depend on that. The sibling converters, such as DeviceType, DocumentContentType, SsoUserStatus and BulkActionType, already use a plain numeric cast. HasSubscriptionStatus has the same pass-through shape and is getting the same cast.

So both directions get an explicit enum cast, and the comment changes to say the numeric value is kept, not the member name. A cast never fails. A number with no matching member on the other side passes through as an undefined value, so the two enums must keep matching underlying numbers. A test should round-trip every member both ways and assert that the numeric values and names line up.